The method that loads a patient's data names its SQL strings and commands poorly. The blood glucose query and its command are called patient and tablez, the blood pressure ones pat2 and table, and the food, pump and options queries use pat3/table3, pat4/table4 and opta/rs. The patient-profile query is called opt. None of these names say which table each query reads, so every change in this method means reading the SQL to find out what a variable is for. Each query and command should be named after the data it loads. Behaviour must not change.

The method opens one SqlCeConnection and runs six queries against it in turn: BgData, Bp, FoodTable, Pump, Options and Patient. Each one builds a SQL string and a SqlCeCommand, adds a PatientID parameter (an empty string when cbPatientID.SelectedIndex is 0, otherwise the selected item's text), opens the connection, executes a reader and closes the connection again. The pattern is the same each time, but the names are not. The glucose SQL is called patient, which is misleading, because there is also a real Patient query further down whose string is called opt. The commands are tablez, table, table3, table4 and rs, and the strings are pat2, pat3, pat4, opta and opt. None of these names point to the table the query reads.

I want each block's variables to describe their data. The strings become bgSql, bpSql, foodSql, pumpSql, optionsSql and patientSql, and the commands become bgCmd, bpCmd, foodCmd, pumpCmd and optionsCmd. The patient command is already called patientDatabase, which says well enough what it is, so I only rename its SQL string there. The readers dr1 through dr4 and oDR keep their names. They are local, used right after they are created, and numbered in block order, so leaving them keeps the change narrow.

The pattern invites a bigger refactor: one helper that takes the SQL, builds the command, adds the PatientID parameter and returns the reader. That would remove six copies of the same if/else. I am holding back from it on purpose. Each block treats its reader differently: some check HasRows to hide or show a grid, and Options calls Read and then sets controls whose change events fire. Pulling connection handling into a helper also changes when conn opens and closes between blocks, and I don't want that mixed into a rename. A pure rename can be checked by eye, and the merge can come later on its own.

The edge cases are all about keeping the rename exact. Each use of an old name inside its block has to move to the new name. That means the command constructor, both AddWithValue branches and the ExecuteReader call. A missed one would either fail to compile or, worse, bind to a same-typed variable still in scope. Because all of these locals live in one method scope, a stray reference to an earlier command compiles fine and quietly runs the wrong query, for example bpCmd reused where foodCmd was meant. I'll check each block so that it only touches its own command. The SQL text, the parameter name "PatientID" and the SelectedIndex == 0 check stay exactly as they are.

Nothing outside this method should refer to these locals, since they are declared inside it. I'll still search the file for the old identifiers afterwards in case a later block or a copied handler reused one of them, such as table or rs. If another handler in the same file repeats this pattern with the same poor names, that probably deserves the same treatment, but I'll look before widening the change.

There is no behaviour change to assert, so a test should pin down that the output is unchanged. Selecting a patient should still fill the BG, BP, food and pump grids in date-descending order, hide a grid when its query returns no rows, and load the Options values and Patient profile fields for that PatientID. Selecting index 0 should still query with an empty PatientID. A build with no warnings, plus one manual load of a known patient compared against the data, is the practical check here.